The battle test harness only sets up local and online CPU battles, so nothing covers the tutorial battle a new player reaches from the tutorial menu. That battle runs with its own manager, its own CPU and deck, and scene objects of its own (the mulligan window, the Actis panel, the tutorial controller prefab). The harness should be able to start a tutorial battle by its number, play it through to a win, and confirm three things: the tutorial settings apply, the controller appears, and the completed step is saved locally and on the server. A broken tutorial blocks every new user.

Today the scene setup takes a mode and a CPU number. It always looks up CPU 5 + cpu - 1, gives the player a fixed deck of ids 21 to 30, four of each, and then hands the CPU to either BattleManagerLocalCPU or BattlemanagerCPU. No path matches the TUTORIAL branch of BattleSetUpManager. In that branch the CPU id is the tutorial number itself, and the player's deck comes from the tutorial's player data, through its UseDeckNo looked up in CPUDeckInfoDB. The battle manager the server picks would then be BattleManagerTutorial. Nothing would ever call SetCPU on it, so the CPU would have no setup.

I'll branch on a tutorial flag in the existing setup rather than write a second scene builder, because most of the scene is the same for both. I also set SelectTutorialBattleNo to the cpu argument, since the tutorial manager probably reads it to find its script. I set it on every run, but only the tutorial path should care about it. For the deck I reuse CPUDeckInfo and map the card ids to ints, the same way the opponent's deck is built, so both sides share one conversion.

The tutorial battle also reaches for objects the plain scene lacks. The mulligan window needs its Yes and No draw buttons, a text window, a timer, an animated window base, card blanks and a MulliganViewController. There also needs to be an ActisWindow with its text. The TutorialObjects prefab, which LoadTutorial takes from BattleResource, needs its Actis window with a touch area, an image, a touch area and a cursor-controller object, with TutorialController on the root. I'll write a small helper that walks a slash path and creates any missing children, so these hierarchies take one line each. The prefab stays inactive, as a prefab would be.

BattleResource loads its prefabs in its own way, so I reach its private m_Prefabs dictionary on ResourceManager through reflection and put the prefab in under TutorialCtrl. This is brittle if the field is renamed, and whoever renames it should check this test. Still, it beats loading real assets in a test stage.

The player driver now needs to act within a turn, not just once per round. A tutorial probably pauses after each move and waits for the next one. So Play gets an eachMove option that calls onOwnTurn every time the player is in Battle_Main on their own turn. The new callback summons the first hand card whose IsSummons is set, and failing that attacks with the first field unit whose IsAttack is set, and failing that ends the turn. Each call makes one move and returns, so the next pause brings the next move. If the tutorial forbids a move the driver tries, the bound of 20000 frames stops the loop, and the failure message prints the last 20 task names to show where it stalled.

The test plays tutorial 1 and checks several things. The server's battle manager must be BattleManagerTutorial. ServerTaskResult must run. The function-lock timer must be off, and a TutorialController must sit under LayerTop. No Battle.Server errors may be logged, and the outcome must be "KO Win". Then the user's Tutorial.LastCompletedStep must become 1, and the game server's tutorial record for this actor must give lastCompletedStep 1. That last check pins the stored progress and not just the battle result.